When every card has been placed and I press a placed encounter in the session editor to move it, I land in Available Cards. Cancelling there does not bring me back to the session editor with every encounter listed and placeable, so I am stuck. Lists rebuilt while their panel is hidden can also come out incomplete. Cancelling should return me to Edit Session with all encounters, in order.

Today the card test only calls cards.CancelMarkerAssign() directly, while one card is still shown in the grid. That never goes through the Available Cards menu's own cancel button, and never covers the case where the grid is empty and the session editor is hidden. For the real path, the cancel has to do two things: rebuild the session's lists through CancelMarkerAssign, then switch back to "Edit Session". In the test scene that wiring lives with the encounterDragDrop setup, as a CancelCardAssign button under m_availableCardsMenu. I am not making the test call the manager directly, because the point is that the button a user presses does both.

Rebuilding happens while panels are inactive. EncounterManager sets button labels with GetComponentInChildren<Text>(), and that call skips inactive children. On a hidden panel it probably returns null, and the rebuild stops partway. Passing true for includeInactive in the three places that build encounter and session-encounter buttons keeps the labels found.

The card test should empty the grid by placing Ambush, press Market to reassign, and confirm that dataSetList holds 3 items and editSessionMenu is inactive. Then it invokes the cancel button. It should assert that the session editor is active again and that its list reads Ambush, Market, Lost in that order.